In the builder's "Imported decals" window, pressing DELETE on a row removes that imported picture at once. There is no confirmation and no way back, so one stray click on a small button loses an image the user may have spent time preparing. DELETE should first ask the user to confirm, and the picture should only go away after they agree. The window should still refresh after an edit or a delete, show the same rows as now (preview, name, size in cells), and show the "You haven't imported any pictures." message once the list is empty.

The imported-decals modal builds its rows in a local function, Refresh, written inside the method that opens the modal. Because Refresh both uses the list container and passes itself as the EDIT callback, the container is declared early as `null!` and assigned only after the function is defined. That ordering is explained in a comment. Each call to Refresh queues every old child for freeing and adds new rows straight away. Each row has a preview from `DecalCustomTextures.Resolve`, the name, and a mono size label styled to match the palette tile. EDIT calls `OpenEditImportedDecal(image, Refresh)`. DELETE calls `ImportedDecals.Remove`, then `ForgetImportedAsset`, then `RebuildPalette`, then Refresh, all in the same click.

The actual problem is that last step. A single press destroys the stored PNG and its cached asset with no prompt. I want DELETE to open a confirmation, and only the confirm branch should run the removal sequence. The order must stay the same: remove from the store first, then forget the cache entry, then rebuild the palette. The existing comment explains why: otherwise the rebuilt palette could pick up a stale asset.

Adding a confirmation inside the nested closure would make an already long local function longer. The confirmation needs the modal as context, so I would be capturing yet another variable. Instead I'll move the row building into its own method on the controller. It will take the list container and the modal and rebuild the section itself after each change. The opener then only creates the VBoxContainer, sets its separation, adds it to `modal.Content`, calls the new method once, and adds DONE. The late-assignment trick goes away, because the list exists before anything needs it. The EDIT callback can become a lambda that calls the same rebuild with the same list and modal.

Edge cases to handle:
- Cancelling the prompt must leave the store, the cache and the palette untouched.
- Deleting the last picture must fall back to the empty-state label.
- Because old rows are only queued for freeing, they stay children until the end of the frame. A rebuild that inspects or counts children in the same frame would see both old and new rows. It is probably worth detaching them before freeing, as the decal surface popup body does.
- The user could close the modal while the confirmation is open. The confirm handler should check that the list is still a valid instance before rebuilding.

A test should pin down four things. Confirming a delete removes the image from `ImportedDecals` and rebuilds the palette without it. Cancelling keeps the image and the row. The empty message appears after the final delete. After EDIT, the row shows the updated name and size. The rows otherwise need to look the same as today, so the mono size label keeps its 2pt shadow offsets and 9pt size.